The scan engine driven by the scanner bridge reports senders, units, user actions, states, progress screens, dialog results and error sources by names that the action-selection enums in BradaVio.Interfaces.ActionSelectionSMK do not have. Some are different spellings of values we already have, such as an all-caps "none", "no" or "ok". Others are entirely new. Today these names cannot be mapped to our types, so the bridge cannot pass them through. Every name the bridge uses should resolve to a value. Existing values and their numbers must stay as they are so current callers are not affected.

The enums in this namespace list only our own names. The sender enum ends at PrePostScan. The unit enum ends at Torque. The action enum ends at Stop. The state enum ends at Reset. The screen enum ends at SGWLearnMore. The result enum runs from Rejected = -1 down to Down = -4. The error-source enum ends at Exception. When the bridge hands over a name such as ONLINE_DIRECTED, VehicleSpeed, NONE or Yes, nothing matches it, so the value is lost.

There are two kinds of missing name. Some describe things we do not model yet, such as ModuleID, RestoreBuffer, SelectNewSystem, MinimiseChecks, Undefined, Connection and ReturnCode. Those become new members at the end of each enum, so every existing implicit value keeps its number. The rest only restate values we already have. For those I add aliases that point at the existing member: AutoNav to AutoNavigation, VehicleSpeed to Speed, NONE and NO to None and No, OK to Ok, and Yes and No to Confirmed and Rejected. I prefer aliases to a translation table in the bridge. They keep one value per meaning, so the engine's names and ours compare equal without any conversion step.

Aliases have a side effect. Two names now share one value, so ToString on such a value may return either name. Enum.GetNames, and anything that builds a list from the enum, will also see both. Code that shows enum names to users or iterates the members probably needs a look. The order matters too: every alias is the last entry, or is followed only by another explicit alias, so no implicit member takes its number from an alias. In the result enum, No is a new name there and does not clash. NONE and None are separate identifiers because C# names are case-sensitive, but parsing with ignoreCase can hit either one, and both give the same value.

A test should check three things. Each name the bridge uses should parse with Enum.Parse. Each alias should equal its original member. The numeric values of the existing members, including -1 to -4 in the result enum, should be unchanged.